The local array in the parameter-conversion routine that splits an "antenna|type|..." string on '|' is named `vs`, which says nothing about what it holds. The routine has comments explaining the antenna arithmetic and the option joining, but the terse name still makes the field indexing harder to read. Rename it so the code reads clearly, with behaviour left exactly as it is.

The routine splits oldParam on '|' into a local array called `vs`. When there are at least two entries, it converts the first to an antenna number and normalises it through Tag_6C.NewAntCheck. It works out the removed part of the antenna value in units of 256 and appends the remaining fields with '|' separators. Then it checks whether the last field already contains a "key,value" option. The logic is fine. The only problem is that `vs` gives no hint that these are the '|'-separated fields of the parameter, and readers have to infer that from the Split call several lines up.

I'll rename it to `fields` everywhere it appears: the length check, the two Convert.ToInt32 reads of the first entry, the copy loop and the last-field Contains(",") test. It's a purely local variable, so nothing outside this method needs to change. A longer name like `paramFields` wouldn't add anything in a method this small. Since behaviour must not move, any existing tests of this conversion should pass untouched. A useful test to have anyway: an input with no '|', an input like "257|x" producing antenna 1 plus the extra-antenna option, and one whose last field already holds a comma-joined option.